The partials key pair in `EncryptRSAPublic` is unusable. The private key is still a placeholder string, so anything that tries to load it or decrypt with it fails. The public key beside it does not pair with any private key we have, so data encrypted with it cannot be read back. We need a working key pair where encrypting with the public key and decrypting with the private key gives back the original data. The separate password public key should stay as it is.

`EncryptRSAPublic` keeps its key material in static string fields in RSA XML form. `_publicKeyPartials` holds a modulus and exponent. `_privateKeyPartials` holds only the literal "RSA_PRIVATE_KEY_1024_PLACEHOLDER", which is not XML. Whatever reads that field, probably through an `FromXmlString`-style import, will throw or fail to load. So the partials path can encrypt but never decrypt.

The real problem is bigger than the placeholder. A private key only helps if it shares its modulus and exponent with the public key used to encrypt. The current `_publicKeyPartials` modulus has no private counterpart I can supply. Filling in any private key alone would give a pair that loads but cannot decrypt what the public side produced. I need both halves from one freshly generated key: the full private XML (Modulus, Exponent, P, Q, DP, DQ, InverseQ, D) in `_privateKeyPartials`, and only its Modulus and Exponent in `_publicKeyPartials`. After the change the two fields carry the same modulus text and the same `AQAB` exponent. That shared modulus is what I will check by eye.

The class already keeps keys as inline static strings, so I am keeping that form. I am not moving them into configuration or a separate loader. Changing where keys come from would touch every caller, and that is a separate decision from making this pair consistent. `_publicKeyPassword` is a different, larger key for a different purpose and stays exactly as it is. I am not touching it or any code that uses it.

There is a compatibility edge. Data already encrypted under the old `_publicKeyPartials` modulus cannot be decrypted by the new private key. If any stored or in-flight values were made with the old public key, they need re-encrypting or a decision to discard them. I still need to look at where the partials values are stored to see whether that happens in practice. Block size also matters. The placeholder name suggests a 1024-bit key was intended, and the replacement modulus should be that size. Callers that split input into partials probably assume a maximum plaintext length tied to key size and padding, so that assumption must still hold.

Other places may also need to change. If another component, such as a client or a separate service, carries its own copy of the partials public key, it must get the new modulus too, or it will encrypt data this side cannot read. I will search the project for the old modulus string and for other uses of `_publicKeyPartials` and `_privateKeyPartials` to find such copies. The padding mode used for encryption and decryption also has to match on both sides. That is unchanged here, but it is worth confirming while I am in there.

A test should do a round trip. Encrypt a sample value with the key from `_publicKeyPartials` and decrypt it with the key from `_privateKeyPartials`, including an input near the largest size the partials logic allows. The output must equal the input. A second check should confirm that both XML strings load without error and report the same modulus and exponent. A later edit that changes one field without the other would then fail right away instead of only at decrypt time.